When an instructor messages the WhatsApp bot and Claude gets their course data, each student's "last test" line can come from a test in a course the instructor doesn't teach. The summary should only reflect tests that belong to that instructor's course, so the numbers mean something to them.

Right now, when building the instructor data block, I take each enrolled student's attempts from _testAttemptRepository.GetByStudentIdAsync. I keep only scored ones and pick the latest by AttemptDate. Nothing ties that attempt to the course being described. So a score from some unrelated test shows up as "Last test: …". The loop already walks the course's active modules to collect study materials. That makes it the natural place to also gather the test ids per module via _testRepository.GetByModuleIdAsync. The attempt filter can then require the TestId to be in that set. That is simpler than trying to resolve each attempt's test back to a course afterwards.

One edge case is a student whose only attempts are elsewhere. They should fall through to "No test attempts". Another is that the modules list is capped by the earlier Take(5), so tests in later modules probably get ignored. That is probably worth a look. For the test, I'll seed a completed, scored attempt for Stan Student on a random test id. Then I'll assert his line reads "Progress N%, No test attempts".